In the hit mini-game, hitting two germs in quick succession can pay only 20 coins instead of 40. A germ's reward seems to be lost when the next tap interrupts the bat's swing. The countdown also runs slightly slow, about 1.02 s per displayed second, like the other mini-games. Every germ hit should score its 20 coins, and the clock should tick once per second.

Today a germ's 20 coins are added in RotateBat, which runs only when the bat's swing to 60 degrees completes. The germ branch of the tap handler calls BatReset right away. So if a second tap arrives before the first swing finishes, that second BatReset probably stops the swing, and the first RotateBat never runs, so its coins never land. I could try to protect the swing from being reset, but the reward does not depend on the animation at all. The simplest fix is to add coinsCounter and refresh the coins label in the germ branch at the moment of the tap. RotateBat then only swings back, plays the kill sound and schedules BatReset, and its summary comment should stop claiming it scores. A test should spawn two germs, tap both one frame apart, wait, and expect 40 coins.

The timer checks updateTimer == 50. If the counter runs 0 to 50 before resetting, as it probably does here as in the other mini-games, one displayed second takes 51 fixed steps. Checking 49 makes it 50 steps, which is one second at a 0.02 s fixed step. The same off-by-one should be fixed in the sibling mini-games so that all their clocks agree.